The publish tests and the SQL tests each rebuild, line by line, the same global install state that the wizard's pages leave for Install. The two copies have already drifted apart. I want one shared setup so both suites start from an identical fresh site and state.

Today the PublishTests constructor calls TestSite.Prepare, CollectAllInfoRequired and ReadNewXMLFileFormat, sets gsDir, and then assigns the option flags, reporting point, folders and report list by hand. SqlTests.Prepare repeats nearly the same block. The copies differ: PublishTests resets gbError but never clears gsCompanyName, and SqlTests does the opposite. Whichever suite runs second can inherit a leftover company name or error flag. I am putting the whole sequence into one Prepare in a module beside ProgramForms. It resets both gsCompanyName and gbError, so neither suite depends on what ran before it. I am not using a shared base class, because the SqlTests setup takes a database selector and clears private report state afterwards, so a plain call fits both suites.

The SqlServerSite and ReportServerSite constructors now run before TestSite.Prepare rather than after it. I still need to check that they don't read the install directory or other globals at construction time. A test should confirm that both suites still pass in either order.